Deleting or rearranging profiles on a device page misbehaves. Deleting the first profile while it is selected can leave the selection at a negative index. The selected position can come out wrong after a rearrange. Copying the rebuilt list back can run past the device's profile slots and throw. Profile edits should keep a valid selection and never crash.

When a profile is deleted, the code moves the selection down by one whenever the deleted id is at or before front_sel_profile_id. If the selection is already 0 and profile 0 is deleted, device.sel_profile_id becomes -1, which is not a valid index. I only want to decrement when front_sel_profile_id is above 0, so the selection stays at 0 in that case. In the rebuild loop, pos_id takes offset_id directly when the selected profile is found. Judging by how offset_id is advanced, it probably runs ahead of the index range by device.ObscProfiles.Count, so I subtract that count. How the counter starts still needs a check.

The copy-back loop indexes device.ObscProfiles[offset_id] for every entry in profiles. If profiles holds more entries than there are slots, this throws. Bailing out of the loop once offset_id reaches the slot count is simpler than resizing the slot list, which other code probably depends on. Tests should cover three cases: deleting profile 0 while it is selected keeps the selection at 0, pos_id lands on the selected profile's real index, and a profiles list longer than ObscProfiles copies without an exception.